In the tab manager window, when the else-branch path is taken, the secondary pull-low settings (IsPullLow2) for Oky1OptionInfo, Io3, Io4 and Io5 are all forced on. This discards each option's own pull-low choice. They should follow each option's configured pull-low state instead.

In this else-branch the code sets IsPullLow2 to true on nY1OptionInfo.Oky1OptionInfo, Io3, Io4 and Io5, whatever the user picked for IsPullLow on those same options. So an input configured without pull-low still ends up with the second pull-low flag enabled, and the two flags disagree. The condition that leads to this branch sits above the context I'm changing and I'm not touching it. The sibling branch and the outer else also stay as they are, though the outer else is worth a look to check it is consistent.

The fix is to copy each option's IsPullLow into its IsPullLow2, one by one. A single shared value would hide the per-pin settings, so I'm not using one. A test should set different IsPullLow values on the four options, drive this branch, and check that each IsPullLow2 matches its own IsPullLow, false as well as true.